Order rows in the pending-order list cannot be handled by the list's view holders the way other subscribing rows are. The view holders subscribe a row while it is on screen and unsubscribe it only when the row reports that it is subscribed, but an order row does not report this state. Order rows should take part in that contract and report their subscription state correctly, so a recycled row is detached exactly once. The order-row test should cover this.

Right now the order row's Subscribe attaches OrderOnValueChanged to the domain order's ValueChanged, and Unsubscribe detaches it and calls ResetValues so a reused row never shows a stale distance. Nothing records whether the handler is attached, and IOrderPO extends only ITransactionPO. The view holders work through the ISubscriber contract and check Subscribed before they unsubscribe, so an order row either cannot be passed to them or would never be unsubscribed. That would leave the handler attached, and a second Subscribe would add a duplicate handler that runs every update twice. I'll have IOrderPO also extend ISubscriber. I'll set a Subscribed flag to true after the handler is attached and to false after it is detached, rather than having the view holders track state on the side. That keeps the row as the single source of truth. I still need to check that OrderPO actually exposes a Subscribed property that fits the interface, and whether ISubscriber has other members it must meet.

The test should drive the row only through ISubscriber. It casts the mapped OrderPO to that interface, subscribes, and asserts Subscribed is true. It then checks that a distance and market-status change still reaches the row's formatted fields. After unsubscribing, it asserts Subscribed is false and that the captured ValueChanged delegate is null again. I'm adding the namespace import for the interfaces and a short summary stating the view-holder contract.